When the CMP-08 fetch returns a token reply instead of data, callers of GetCMP08DataScheduleAsync get a null RespObj. The token number and estimated wait show up only inside the outcome text, so callers have to parse that text before they can schedule a retry. The token and wait should be available directly on the returned result, as structured values.

At present GetCMP08DataScheduleAsync logs the transaction and builds its TxnRespWithObj<CMP08Json> from IsSuccess, the ErrCode plus OutcomeMsg string, the parsed cmp08JSonobj, ErrorCode and RestResponseStatusCode. On a token reply the object stays null, and the only trace of the token and wait is in TxnOutcome. The method already holds TokenNo and EstTime locals, which are probably filled where the token reply is handled. I will pass them into the result's TokenNumber and EstimatedTime properties. I expect the result type already has those properties, since nothing else needs to change. The outcome string stays as it is, so callers that read it keep working. I will also update the summary comment.

Edge cases are the normal data reply and failures, where TokenNo and EstTime keep whatever defaults they were declared with. I should check what those defaults are so callers can tell a token reply apart from other replies. A test should feed in a token reply and check that TokenNumber and EstimatedTime match the values returned and that RespObj is null. It should also feed in a data reply and check that the token fields stay at their defaults.